The Profile entry in the settings sections list has no screen behind it in the player test harness, so there is no end-to-end check of profile editing. I want a scenario covering it. A taken screen name and bad new or confirm passwords should show their declined status. Leaving without saving should keep the old name. A valid name and bio, once saved, should reach the server and show the "Username Changed" toast, and the password should stay as it was.

The harness already lists "Profile" among the settings sections, next to General, Debug, Sharing and the others. But the prefabtory settings only build the settings sections, general, about, sharing, link services and my services screens, so Profile probably cannot open anything. I need a profile prefab with the screen name, old, new and confirm password, and bio inputs, plus their status labels. It must also be registered in the NGUI layer loop. The screen probably relies on a ScreenNameValidatorModel for the taken-name lookup and a GeneralNotificationsController for the toast, so both go on sceneScripts. I want to drive the real screen through clicks and typing, like S4 and its neighbours, rather than unit-test the screen alone. That way the server round trip and the dialog choices are covered.

The test should pin down several things. Typing "Ann" shows "That screen name is taken". The taken name and passwords "abc" and "abd" leave exactly three declined sprites. validateInputDelay is 0.5, so one second of real time should be enough for validation to settle. Discarding with Dialog Button 0 keeps "Bob" on the server. Saving "Robert" and the bio with Dialog Button 1 updates both fields and logs the showToast call. With no password typed on that pass, the stored password must remain "heist123".